In the QuickBooks migration's category mapping step, the per-category actions for "send to AI" and "leave uncategorized" are named differently from the migration's category import modes, which already use "UseAI". Reading code that moves between the mode and the per-row action is needlessly confusing. I want the per-category action names to match that vocabulary. How the step behaves should stay exactly as it is: bulk actions, summary counts and the AI-for-everything mode.

Right now this view model refers to CategoryMappingAction.MarkAsUncategorized and CategoryMappingAction.MarkForAICategorization in five places. The two bulk commands set every row that is not MapToExisting to one of those values. The summary recount fills UseAiCount and UncategorizedCount from them. In CategoryImportMode.UseAI, building the DTOs overwrites every row's action, MapToExisting included, with MarkForAICategorization. CategoryImportMode already has a UseAI member, so the AI mode and the per-row action read differently. I plan to rename the members to UseAI and LeaveUncategorized. I could add aliases with the same underlying values instead, but a second member sharing a value is confusing. It can also show up as a duplicate wherever the options are listed through Enum.GetValues, the way the account item builds MappingActions.

The enum is declared outside this view model, so the rename reaches every reference. That includes the category item view model, whatever executes the migration plan, and probably XAML bindings or converters that match these names as strings, which the compiler will not catch. I also need to check whether these actions are ever serialized by name, for example in a saved plan. If they are, stored values would stop parsing after the rename. Tests should pin the unchanged behaviour. The bulk commands must leave MapToExisting rows untouched. The two counts must follow the renamed actions. UseAI mode must still turn every row into UseAI, including ones the user mapped to an existing category.